The application's environment settings (debug mode, save-initial-config, merged script links, image/video generation) sit behind a static holder named `EV` under `QuanoTec.Sys.Global`. The name is cryptic, and it is read from many Razor views and library classes. The holder should get a descriptive name that says what it is, and every caller should move to it. The flow designer, workflow designer, print designer and the other views must render exactly as before: the same lowercase JavaScript booleans and the same choice between merged and separate script tags. Stale `using` directives in the touched views should also be cleared out.

This view reads two settings from `QuanoTec.Sys.Global.EV`. `IsSaveInitConfig` is turned into a string with `ToString().ToLower()` so JavaScript gets `true` or `false` rather than `True` or `False`. `UseMergeLink` picks between the single `/Scripts/flowdesign.js` tag and the list of separate scripts that ends with `/Scripts/cf/flowdesign.js`. The second read is written as plain `Global.EV`, so it depends on how `Global` resolves from this file's imports. Today those imports are `QuanoTec.Sys`, `QuanoTec.Toolkit.Web`, `System` and `System.Threading.Tasks`.

I'm renaming the holder to `AppEnvironment` and updating every read. The fully qualified reads just change their member name. The bare `Global.` read is the fragile one. I'm also dropping `QuanoTec.Toolkit.Web`, which looks unused here, and I haven't checked whether that namespace or another one could also supply something called `Global`. To remove the doubt I'll add `using Global = QuanoTec.Sys.Global;`, so `Global` in this view always means the settings namespace. The other option is to fully qualify the bare read. That would work too, but the alias keeps the markup-side code short and matches how the view is already written.

The other views need the same rename and can lose their dead `using` lines. The library classes in `QuanoTec.FormLib` probably use `EV.` in many places. Rather than edit every call site there, I'll add `using EV = QuanoTec.Sys.Global.AppEnvironment;` to those files so their bodies stay as they are. I'm deliberately not keeping a type named `EV` next to the new one: two names for the same settings would just spread again. Anything else still referring to `EV` will fail to compile, and the compiler will list every place I still need to look at.

Behaviour must not change. A test of the rendered flow designer should check that `getIsSaveInitConfig` receives the bare lowercase `true` or `false` that matches the setting. It should also check that turning `UseMergeLink` on gives exactly the merged `/Scripts/flowdesign.js` tag, and that turning it off gives the separate list ending in `/Scripts/cf/flowdesign.js`. The same checks apply to the workflow and print designer views, plus the `IsDebug`-gated table data button.